The mango-collecting achievement only counts mangoes collected during the first gameplay visit. After leaving gameplay and coming back, for example through the character info screen, new mangoes no longer add to progress. Every gameplay visit, and the water park, should count toward the achievement.

Right now MangoCollectingAchievement subscribes to CoinManager.instance.onPlayerCollectCoin once, in Start. If no CoinManager exists at that moment, it never subscribes. The gameplay scene probably creates a fresh CoinManager on each visit, so after a reload the achievement still listens to the old, gone instance. The new one's collections are never seen. ItemAchievement already handles this by watching scene loads, so I'm following the same pattern for consistency rather than trying to find the manager each frame. I'm moving the subscription into an Init method and tracking m_wasInit. OnLevelWasLoaded calls Init for the GAMEPLAY or WATERPARK scene if Init hasn't succeeded yet, and resets the flag on any other scene so the next visit subscribes again. The flag is set only when a manager is actually found, so a failed Start can be retried.

A test should run gameplay until a few mangoes are collected, go to CHARACTER_INFO and back to GAMEPLAY, collect again, and check that progress equals the sum of both visits divided by 100. It should also check that there are no engine errors.